When I insert a text box on a card face, type into it and save, the text is stored. If I then edit that same box again, changing its text or resizing it, and save once more, the later edits are lost after a restart. Edits to a newly inserted text box should keep being saved after its first save, just as edits to boxes loaded from storage are.

At present only text boxes that the card face reads back from stored XAML on a live canvas get a ContentChanged handler that sets the face's IsDirty and the card's IsDirty. A box added through the Insert Text Box button probably marks the face dirty once, at insertion. After the first save clears the flags, nothing marks it dirty again, so the second save skips the face. I could add the same handler in the insert path, but that would be a second copy of the logic. Instead I'll move it into RTBController, which every box probably goes through, and have it find its face at edit time. The live canvas built in BuildCanvas will carry the CardFace in its Tag, and the controller will walk to its visual parent Canvas. A non-live canvas gets a null Tag, so edits there mark nothing, and a missing parent is tolerated. A new MarkEdited method on the face sets both flags.

The test inserts a box on each face, types "alpha" and saves. It then sets the text to "beta" and the width to 320 and saves again. After a restart, the last text box on each face should read "beta" at width 320.